The read command setup in the data manipulation class carries leftovers. It has an unused second "started" flag. It also has an adapter-time parameter block that is built and then replaced at once without ever being used. Remove this dead state so the read sequence is clear about what it actually sends.

In setReadCommandBlock, readInitParam is first built as a CommAdapterTime command with param1 "02". Before anything is added to readCommandAL, it is reassigned to a fresh STR_PARAM for DC_ReadAct. So the adapter-time setup never reaches the command list. It only confuses readers into thinking the adapter time is set there. I could instead add it to the list, but that would change what the read sequence sends to the device. The rest of the project probably sets the adapter timeout through its own path, which needs a look to confirm. So dropping the block is the behaviour-preserving choice.

The started2 field is declared and reset to false in the constructor. It appears to have no other use, but I still need to search the file for any reference before removing both the declaration and the assignment. started stays as it is. A test should confirm that readCommandAL's contents and order are unchanged, starting with DC_ReadAct.